Two spots in the server controller are hard to read. In the hire-search callback, the parsed JSON fields are held in opaque temporaries named js_1 and js_2. The clan create/edit method takes the clan name as a parameter called n. This is a readability cleanup with no change in behaviour. Clear names make these request and response paths easier to follow and maintain.

HireSearchStartCB parses the response into js. It pulls "user_model" into js_1 only to pass it straight to dataParser.ParsePlayerData. It pulls "user_units_list" into js_2, which is used twice: once for dataParser.ParseUnits and once to read condition_purchase_gold from the first element for OnUnitHired. The first temporary adds nothing, so I can inline js["user_model"] into the call. The units list has two uses, so it stays a local, but under a descriptive name like unitsList. Inlining it too would index the node twice for no gain. The order of the calls stays the same: player data is parsed before the event fires, and the event still reads element 0 of the list. An empty list behaves exactly as it does now.

In ClanManage the parameter n becomes name, and its one use in the "name" field of the message builder is updated with it. C# callers pass this argument by position, probably, and then nothing else needs to change. Any call site that uses named arguments with n: would break, so I still need to search for those. Nothing here changes logic, so no new test is needed. A check that a hire response still raises OnUnitHired with the parsed units and the gold value would confirm the refactor.